The Rime enum type files write their metadata attributes with a redundant `global::` prefix, unlike the rest of the SDK style. These headers should use plain attribute names, so they read consistently and the files stay free of needless qualification noise.

RimeAnchorPoint carries four metadata attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each one is spelled with a `global::` qualifier, and the SuppressMessageAttribute above them uses a normal namespace path. The qualifier changes nothing about meaning here. It only makes the header harder to scan. The sibling Rime enums have the same pattern: RimeGridFillMode, RimeColorFillMode, RimeBlendMode, RimeMaskBlendMode and the rest. So I'll change them all together and keep the files uniform.

I'll drop only the prefix. The argument values stay exactly as they are: the 0x6080/0x08/0x04 meta, the "RimeShared" tag, both GUID strings and the hash integer. Those identify the type. One risk is that unqualified names resolve to a different type inside Sdk.Ebx, for example if that namespace declares its own GuidAttribute, so I still need to check that. A build plus a reflection check that the attribute values are unchanged should pin this down.